Several data-access and lookup helpers have misspelled names: FillLookUpBankaHeaplari, FillLookUpBankaKreditKart, GetListBankaKreditKart, SetbankaPosHesabi and UpdateBanakaPosHesabi. They are hard to find by search, easy to mistype, and clash with the spelling used everywhere else in the code (BankaHesap, KrediKart). Give them correct, consistent names and update every caller, including the tests. Behaviour must stay exactly the same.

The bank helpers are each spelled their own way. The lookup filler for bank accounts drops an "s" (Heaplari for Hesaplari). The credit-card getter and its lookup filler say "Kredit" where the entity, BankaKrediKart, and its KrediKartID say "Kredi". The POS save method starts with a lowercase "bank", and its private update helper reads "Banaka". No behaviour depends on these names. They only make the code harder to grep and invite typos when someone writes a new call site. I'll rename them to FillLookUpBankaHesaplari, FillLookUpBankaKrediKart, GetListBankaKrediKart, SetBankaPosHesabi and UpdateBankaPosHesabi. The bodies stay as they are.

I could keep the old names as obsolete forwarders, but these are internal to the app. SetbankaPosHesabi is internal and the update helper is private, so only the compiler needs to be satisfied. A clean rename is simpler. The callers I know of are FrmBankaPos, FrmBankaKrediKarti, the form that fills lookUpBankAccount next to the city and block lookups, and the bank-transaction form. I still need to check the rest of the project for any other callers, since a missed one is a build error. In the tests, the helpers SetBankAccount and NewPos call the old names and have to follow. No new test is needed: the existing ones that fill the bank-account lookup and create a POS with an installment rate already exercise the renamed paths, and they only have to compile and pass unchanged.